The attribute getters in this model class use one generic local name, `num`, for very different things. In the base-value getters it holds a stored speed or the total critical odds as a double. In the strengthen getters it holds the formatted gain text, which may be null. This makes the arithmetic hard to follow and code review slow. A comment even explains the logic in terms of `num`. I want these locals to say what they hold, with the comment updated to match. Every getter must return exactly the same strings, including null, as it does today.

Today each base getter, such as GetBaseEnergyRevertSpeed and GetBaseLifeRevertSpeed, reads the stored attribute into a double `num`. It computes `addnum` as the stored value minus the quality-scaled base, then returns `num - addnum` formatted with "F1". The critical-strike base getter does the same, but `num` there comes from GetCriticalStrikeOddsValue. So it keeps the achievement bonus, drops only the upgrade gain, and is shown as a percentage. The strengthen getters (attack, defend, life limit, the two revert speeds, critical odds) declare `string num = null`. They fill it only when the stored value is above base, or for critical odds only when the gain exceeds 0.01f, and then return it.

The trouble is only naming. The same identifier means "a raw stored speed", "total odds including a bonus", and "optional display text" in neighbouring methods. A reader has to re-derive the type and meaning each time. The comment above GetBaseEnergyRevertSpeed spells its reduction out as "num minus (num minus base)", which says little about what is being subtracted. I'll use `storedSpeed` for the two revert-speed getters and `totalOdds` for the critical getter. The second name matters because the value is not the stored attribute but includes the achievement bonus. For all the strengthen getters I'll use `gainText`, because what they return is the formatted gain or null. I'll rewrite the comment in terms of `storedSpeed`.

I could also simplify the arithmetic. The base getters really just format the base value, and the `?? ""` after ToString can never fire. That would change the code's shape and risk small differences in floating-point or formatting, for example the critical getter's reliance on GetCriticalStrikeOddsValue. I'll keep this a rename only. I'll leave `addnum` and `baseprob` alone, since their roles are already clear enough from context and renaming them widens the change for little gain.

The edge cases to keep are the null returns. Callers probably depend on null meaning "no gain", as the attack getter's comment warns. Each strengthen getter must still start at null and assign only inside its existing condition. The comparisons stay strict greater-than, and the 0.01f threshold stays where it is. The "F1" formats and the appended "%" stay exactly as they are. Because the renames are local and each new name is unique within its method, there is no risk of capturing or shadowing another member.

This clean-up is not limited to this class. The parallel model class has the same getters and gets the same names so the two stay readable side by side. The equipment logic has loop variables like `sc` and `t` and prefixes named `staffCh` and `staff`, which become `skillCast`, `childTransform`, `partPrefix` and `modelPrefix`. In the role model, a local called `gameObject` and an AI controller called `component` become `roleObject` and `aiController`. All of these should be pure renames with unchanged behaviour, and I'll check each one compiles without a name clash.

A test should pin down the outputs rather than the names. For a model whose stored attack, defend and life limit equal base, the strengthen getters return null. Above base, they return the difference as text. Critical odds at a gain of 0.01 or less return null. Above that, they return the gain times 100 with one decimal and "%". The base revert-speed getters return the base to one decimal. The critical base getter returns total odds minus the upgrade gain as a percentage, so 0.0725 still shows as "7.3%".